Under Mono, when a child window is maximized, the menus shown in the main window's bar don't reflect the states the child's Select handlers just set. For example, Inverse stays enabled in the Déplacement menu with no movements. Every such menu should show the current enabled, checked, text and visible state, as the Fichier menu already does.

Under Mono a maximized child's menus are shown as a copy made once when the child opens. Each Select handler, such as MnuAffichage's and MnuDep's in QuatreVues, sets Enabled and Checked on its own items, but those changes never reach the copy the user actually opens, which is the handler's sender. The Fichier menu already copes through CopieMenuFichier. That method is hand-written for two items and the recent list, so it can't be reused for other menus.

I'll replace it with a shared public CopieMenu(Original, Montré). It returns at once when the sender is the original. Otherwise it walks the original items by Index, copying Enabled, Checked, Text and Visible, and recurses into submenus. It stops when the shown menu has fewer items. Every Select handler calls it after its own states are set: the QuatreVues handlers, the Planche and FeuilleMère handlers, and Fichier in place of the old helper. A test should open the menu through the main window's active menu bar and check that Inverse and Activer are disabled when there are no movements.